When a project's wire is edited in DataGridView3, the specification does not follow. The per-line wire selector (ToolStripComboBox2) keeps the wires from when the project was picked, so a pole's extra equipment, such as a surge arrester, cannot be set for the line as it now stands.

On Mono the window also misbehaves. Some grids show a spare editable row, and image cells that the code clears to DBNull cannot be formatted.

Wanted: editing a wire refreshes the list of lines. A pole's extra equipment then shows per line, and a count entered there reaches the spec list for every pole of that type.

Today DataGridView3_CellValueChanged returns early while pred is nonzero or the column is not 0. Otherwise it syncs ComboBox37 when that box is hidden and recalculates the poles. It never touches ToolStripComboBox2, which is filled only when a project is picked. So after a wire edit the line selector is stale. I will rebuild it from column 0 of DataGridView3 at the same point, clearing it first so nothing is duplicated. Empty cells are skipped: with VB's comparison, a Nothing value is not <> "", so blank rows drop out too. Clearing resets the selection, which is acceptable because the user picks the line again.

The load handler turns off AllowUserToAddRows on the grids that get rows only from code, because the code treats Rows.Count - 1 as the row it just added. The grids that carry a pole's extra equipment per line need the same treatment: DataGridView60 for certain, DataGridView40 and DataGridView400 probably, and I should check them. Otherwise the trailing new-row placeholder shifts that index.

Some image cells in DataGridView2, 4 and 5 are set to DBNull, and Mono's grid cannot format that as an image. One CellFormatting handler on those three grids can map DBNull in a DataGridViewImageColumn to Nothing and mark the formatting as applied. Hunting down every assignment that writes DBNull would be more work and easy to miss later.

The test should give pole П1 an arrester entry. After opening it and picking line 0, DataGridView60 should show "Разрядник" with count 0. Setting the count to 1 should put "Разрядник РДИП" with quantity 3 at the end of the list, since П1 has three poles. The form should stay shown so the grids behave as they do in real use.